The monthly per-item sales report in this PDF export should show, in each day's cells of an item row, only the quantities (default unit and smallest unit) and the net amount sold on that day, summed over all salesmen. Today each day's figures sit in one set of running totals shared by every day and every item. They are correct only if those totals are cleared after every day, and the nearby comment even says they accumulate across days. Each day's figures should stay separate, and the item's row total should be the sum of its days, so the report can be trusted for any month length.

Inside each item row, the report loops over the days of the month using System.DateTime.DaysInMonth. For each day it loops over the salesmen and adds each salesman's quantities and Get_SumNetAmount result into three scalars: sum_Default_Unite, sum_Smallest_Unite and sum_Amount. It then writes those three values as the day's cells, adds them into Item_SumQty, Item_SumBoxQty and Item_SumAmount, and sets the scalars back to zero. The comment above the day loop says the item's quantities build up over every day and salesman before any day cell is written. That does not match the intent of one figure per day.

The weak point is that the three scalars are declared once, outside the item and day loops. They stay per-day only because the zeroing at the end of each day's pass is always reached. I still need to check the lines between the salesman loop and the cell writing for anything that could skip that step. If it were skipped, one day's sales would spill into the next day's cell and into the item totals. Keeping one slot per day, indexed by the loop variable i, ties each value to its own day. A day's cell can then only show what was added for that day. I'll keep the zeroing after each day is written so the next item starts clean. I'm choosing this over just moving the zeroing to the start of the day loop because the per-day slots make the meaning explicit, and the day cells can still be written after the salesman list, as the new comment states.

On bounds: the arrays are declared with upper bound 31, so indices 0 to 31 exist. The day loop runs from 1 to at most 31, so every index it uses is valid. Slot 0 goes unused. Months with 28, 29 or 30 days simply leave the upper slots at zero. The element types stay as they were: Integer for the two quantities and Double for the amount. The loop variable is an Int16, which can be used as an index. The comment above the day loop has to be reworded to say that accumulation is per day across salesmen.

A test should cover an item sold by several salesmen on several different days. Each day's cell should equal the sum for that day alone, and days with no sales should show zero rather than a leftover value. The item's row totals should equal the sum of its day cells. A second item should start from zero. The test should also run for months of 28, 29, 30 and 31 days.